When a rematch is offered after a race and only the second AI accepts, the match should go on with that AI as the first opponent and a new second opponent. Today the carried-over AI is probably not set up fully. Its name is copied, but the identity it races with in the next run is not. This needs fixing and a test that covers it.

In MatchDlg, when AI2 accepts a rematch and AI1 does not, the code moves AI2 into AI1's slot. It copies _AIInfo's _IDIndex, _LevelIndex and _TouxiangIndex, sets AI1.isAgain true and AI2.isAgain false. It does not carry over AIPlayerID, AITouxiangID, AIreallyBallID or _dIndex. AI1 probably shows the right name but keeps the refusing AI's player ID, avatar, ball and _dIndex for the race that follows. The fix is to copy those four fields too, so the slot takes over the whole opponent. Only the display index alone would not be enough.

For the test I go through Lobby(1000), Race(place: 1) and ToResultBtn. Then I read RunDlg's AI2Name and seed Random with 2 so the first AI refuses and the second accepts. After AgainBtn and a wait of 6.1, I check that the replies are "已拒绝" and "再战" and that matchDlg shows the accepting name in AI1Name. Once runDlg appears, within 11, AI1Name should still be that name and AI2Name should differ from it.